Searching delivery brokerage records misbehaves in two ways. A search that matches nothing never reports "No Records Returned for the Search Criteria". Instead the form gets a set of empty or near-empty tables, because the 'ALL' rows in the code lists make the result look non-empty. When no own code is given, the lookup for the most recent WEF uses the wrong record number and the wrong category, so the effective date shown is wrong or missing. An empty search should be reported reliably, except for the "ALL" category. The no-code lookup should use the record's own number and category.

Right now the method runs the procedure into `ds` and builds the WEF query. When `lcOownCode` is empty, that query filters `RECORDNUMBER` on `dNrmlBrok`, which the old comment says is 0 in that case. It filters `DELIVERYBROKRAGECATEGORY` on `ds.Tables[0].Rows[0][0]`. Column 0 is RECORDNUMBER and column 1 is DELIVERYBROKRAGECATEGORY, so the category is compared against a record number. The query can hardly ever match, and the WEF table comes back empty or wrong. Much later, after all eighteen tables are copied into `dsFinal`, an empty-search check sums rows across every table. Every code list holds an 'ALL' row, so that sum is never zero and the exception never fires.

The fix for the lookup is to read both values from row 0 of the main result. The record number comes from column 0, converted to a number the same way `dNrmlBrok` is printed. The category comes from column 1 through `QuoteText`. I considered filling `dNrmlBrok` from the row earlier instead. Reading the row directly keeps the change local to the branch that needs it and leaves the code path unchanged.

For the empty-search check, the only table that means "records found" is the record table, `ds.Tables[0]`. I'm moving the check to just after `ExecuteDataSet`. There it fails fast, before the follow-up queries and the per-code-list datasets are built for nothing. Counting only the code lists minus their 'ALL' rows would be fragile, and the code list tables don't answer whether the search found anything. The condition stays as before: `SearchRecord` must be true and `lcOownCode` must not be "ALL". Both the message text and the "ALL" exemption are preserved.

Edge cases I need to handle:
- An empty `lcOownCode` is not "ALL", so an empty search with no code now throws early. It never reaches the empty-code branch, which is where reading row 0 of an empty table would fail.
- A null code also passes the inequality.
- When `SearchRecord` is false and table 0 is empty, nothing throws. Behaviour then depends on the existing `Rows.Count > 0` guard.
- If column 0 can ever be DBNull, `Convert.ToDouble` will throw. Probably RECORDNUMBER is never null in that result, but it's worth a look.
- Once the LINQ sum is gone, a `System.Linq` import may become unused. That's harmless.

A test should cover three cases:
- A search with a non-"ALL" code matching nothing raises "No Records Returned for the Search Criteria", even though the code lists still return their 'ALL' rows.
- An "ALL" search with no matches returns normally.
- With an empty code and one matching record, the WEF query uses that record's number and its category, and yields the expected WEF. An inspected SQL string or a seeded database would both work for this.